In the volcano map, the link past the elevator rock opens only on the check that comes right after the part 2 song is first completed. If the player leaves and comes back later, or reloads, the link stays disabled, even though the rock should already be broken. The player then can't move past that point. On any visit after the song has been completed, the path should be open, with no replay of the rock-break animation. The first-completion behaviour, animation and scripted camera, should stay as it is.

Right now the node sets `linkToActivate.isEnabled = false` when it is built. The only place that turns it back on is the branch in `checkNewlyComplete` that runs when `songProgress.isNewlyCompleted()` is true. That branch starts the rock-break animation and the follow camera, and the link probably opens in BreakRock once the animation reaches frame 154. The existing comment already admits the gap: on later visits the link stays disabled unless something else enables it. So a song finished on an earlier visit leaves the path blocked for good.

The state to catch is "completed but not new", and the song progress object already has `isCompletedButNotNew()` for it. I'll override `refresh()`, call the base first, and enable the link when that check is true. I'm putting it in refresh rather than the constructor because the progress may not be settled when the map is built. `refresh` is probably the per-visit hook on `LogicCompleteNode`, but I need to confirm when it runs compared with `checkNewlyComplete`. I don't want to widen the condition in `checkNewlyComplete` itself, because that branch also plays the animation and moves the camera, and neither should replay. Keeping the checks apart means the newly-completed case still opens the link only through BreakRock, so the player can't walk through before the rock breaks. I'll also update the class summary and the inline comments so they match.

A test should cover three cases. When the song is not completed, the link stays disabled. When it is newly completed, the link is still disabled until the animation breaks the rock. When it is completed but not new, the link is enabled after refresh and the camera and animation stay inactive.